In Mission 3, the countdown tick on the camera does not start when the level loads. The countdown is shown, but the short looping tick stays silent until something else starts it. The short tick should play from the very start, so the escape feels urgent from the first second.

Mision3 takes the camera's AudioSources and sets sources 3 and 4 to loop, but it never says either should play on awake. The Sounds helper in the build code is about to set playOnAwake to false on every source it creates, so the defaults can no longer be relied on. That means the short tick has to be asked for explicitly. I will set camera[3].playOnAwake to true right after the loop flags, and I will leave camera[4] as it is. Only the short tick should start on its own. The other one is probably started later by the countdown logic, and that still needs a look.

I am keeping this in the level setup rather than changing the helper's default, because that default affects every object built with Sounds. I will also update the comment above Mision3. The mission test should pin down that, two seconds in, the countdown tick in use is the Main Camera's fourth AudioSource (index 3).